When the locations screen opens and a local override changes which view applies, the navigation radio already reflects the override, but the displayed list still follows the saved setting. The two disagree. The list shown should match the selected radio, so the override actually takes effect.

In the delayed callback, a switch on `entityView` selects the matching navigation radio, for example `RADIO_FULL_LIST_ID`. The fragment added to `fragment_holder`, however, always comes from `GetFragmentForView()`, which works from the saved `BusinessDomain.AppConfiguration.LocationsEntityView` and not from the local `entityView`. So whenever the override applies and `entityView` differs from the saved value, the radio and the content diverge. The existing comment even admits this.

I don't want to change how the radio is chosen. I also don't want to disturb `GetFragmentForView()`, which probably has other callers. So I'll branch only at the call site. When `entityView` equals the saved view, I keep using `GetFragmentForView()`. Otherwise I create a `LocationsList` with `ShowAllLocations = true`. That assumes the override always resolves to the full list, which I believe matches the radio case it pairs with, but I should confirm how `entityView` is derived. A test should open the screen with an override active and check that the full-list radio is selected and that a `LocationsList` showing all locations is displayed. A second test should check that without the override the fragment is unchanged.